One test assertion spells out its LINQ calls as fully qualified static methods, System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Select. The nesting makes the sort-order check hard to read. It should read as a plain query, with no change to what the test verifies.

The test applies an ascending sort on the Name property through IBindingList.ApplySort. It then asserts that the names come out as "Beam", "Ch1", "Ch9", "Ch10", which pins down natural ordering of the numeric suffixes. Today the projection is written as nested static calls with fully qualified names, probably because System.Linq was never imported in this file. I can add a System.Linq using and write it as wrapper.Select(r => r.Name).ToArray(). That reads the way the rest of the codebase would write it, and the compiler resolves it to the same Enumerable methods.

One thing I want to check is that the extension call binds to Enumerable.Select. Weltezo.Personality.Builder.Extensions is also imported, and if it defines its own Select for this wrapper type, that one could take precedence and change behaviour. The expected array stays exactly as it is, and no other code needs to change.